The room UI controller hard-codes the number 4 wherever it walks the room's seats. This happens when it refreshes dancer and audience seat states after a scene change, and in the two routines that loop over the dancer seats to act on each seated player. If the per-type seat count ever changes, these loops silently go out of step with the room data. The controller should take its seat count from the room's own definition of how many positions a seat type has.

In RoomUI_Control, each seat loop runs `for (int i = 0; i < 4; i++)`. The first two are in the scene-change refresh. They call RoomData.GetPlayerInfoByPos and RoomData.GetRoomPosState for Dancer and then Audience, and push the result to roomScene.ChangePosState. Two more methods get the RoomScene from CSceneBehaviour.Current and walk the Dancer positions with the same bound. The comment above the refresh loops says rooms have four dancer seats and four audience seats. Nothing in these loops ties that 4 to RoomData, so a change to the room layout would leave seats unrefreshed, or would probe positions that do not exist.

RoomData already expresses the per-type seat count as MAX_POS, and its ShowClothEffect loop is being moved to that constant too. So I'll bound every loop here by RoomData.MAX_POS rather than add a local constant that could drift again. One limit serves both dancer and audience seats, which matches the comment's equal counts. If the two types ever differ, MAX_POS would need splitting per type, and every loop here would need a second look. The comment can stay as it is while MAX_POS is 4; I should confirm it before relying on that. Behaviour should not change. A test should check that every position from 0 to MAX_POS minus 1 gets a ChangePosState call for both seat types, and that no call is made beyond that.